Log calls in the client pass bare integers to TraXLog.isLoggable and TraXLog.log: 2, 3, 4 and 6 in this position-monitor class, and the same in content delivery, storage, connection and position-tracking code. A reader cannot tell which severity a number stands for without looking up the logger. A typo such as 5 for 6 also goes unnoticed and quietly changes what gets logged. The calls should name their level, so that each message's severity is obvious and a wrong level is easy to spot in review. Every message must keep exactly the same severity it has today.

In the position monitor, a first position fix logs at level 4, guarded by isLoggable(4). Later fixes log at level 2, including the job count, while the "Position fix triggered an update" message logs at 4. Adding a PositionUpdateJob logs at 3. A ThreadAbortException while waiting for the first fix logs at 6 with the exception attached, and no guard. These bare ints are the problem. They only mean anything to someone who knows TraXLog's scale, and each guard has to repeat the same int as its log call with nothing linking the two.

I'll use TraXLog's named level constants. As they are being used across these files, 2 maps to LOG_LEVEL_FINEST, 3 to LOG_LEVEL_FINER, 4 to LOG_LEVEL_FINE and 6 to LOG_LEVEL_WARNING. I still need to confirm in TraXLog that these constants hold exactly those values, or behaviour shifts. I'll keep the isLoggable guards rather than fold them into log. They skip building the message strings when the level is off, and the string concatenation here isn't free. Changing the logging API is also a bigger step than naming the levels.

The main risk is mixing up a pair. Every guard must use the same constant as its log call, and each replacement must keep its original severity. The unguarded warning in waitForFirstFix stays unguarded and keeps passing the exception. The same mechanical swap applies to ContentDeliveryManager, the storage handler, the connection wrapper and factory, the random-waypoint provider, CellIdCache and the position provider factory factory. I should also search the project for any remaining isLoggable or log call with a numeric first argument.

Behaviour should not change at all. A useful test sets the log threshold to each named level and checks that the same messages come out as before. For example, at LOG_LEVEL_FINE the first-fix message appears but the per-fix FINEST message does not. A small check that the constants equal 2, 3, 4 and 6 would also guard the mapping against later edits to TraXLog.